The finger-height setting does nothing: moving the slider leaves the finger where it was. Separately, the challenge completion percentage always comes out as 0 (or 1 once the target is beaten) and not as a real percentage. Both should reflect what the player sees and chooses.

OnFingerHeight has an empty body, so whatever height the settings pass in is ignored. I want the value to act as an offset from the finger's resting height and not as an absolute y, so repeated calls don't pile up. That means recording fingerTransform.localPosition.y once at setup, next to where lastChallengeCount and lastHighScore are captured, in a new initialFingerHeight field. Each call then sets localPosition.y to that base plus height and leaves x and z untouched. I should check that setup runs before any OnFingerHeight call, probably from loaded settings. If it doesn't, the base would read as zero.

The completion bug is plain arithmetic. trueScore / scoreToBeat is a ratio below 1 until the target is reached, and the int cast truncates it to 0. Multiplying by 100f before the cast gives a real percentage. It still truncates, and it can go past 100 when the target is beaten, which is worth a look wherever it is displayed. A scoreToBeat of zero also still needs a look. A test should check, for example, that half the target gives 50, and that the finger offset doesn't accumulate over several calls.